The ordinary fish version in the FishVersion enum is being renamed, and the cat animator's fish display still refers to it by the old name. The cat's fish container must keep showing plain sprites for ordinary fish and glitter sprites with their effect for the others.

When CatAnimatorCtrl fills fishContainer, it compares each fish's fishVersion with FishVersion.Common. For an ordinary fish it hides the first child of the item, probably the glitter effect, and loads "fish_<id>.png". For any other version it shows that child and loads "fish_<id>1.png". The enum is probably moving to FishVersion.Normal, and the FishScore checks elsewhere are moving to Rainbow. So the comparison must point at the new name, or this class will not compile.

I could keep the old member as an alias in the enum, but two names for one value would confuse later readers. I could also test for FishVersion.Glitter, as the new Fish.SetData does, but that would change behaviour if more versions exist. I'll only swap the name, so every non-ordinary version still gets the glitter child and the "1.png" sprite. I still need to search for any other FishVersion.Common references. A test should check both cases: an ordinary fish gets the plain sprite with the child hidden, and a glitter fish gets fish_<id>1.png with the child active.